The `Extrae<T>` helper returns an unnamed three-element tuple, so callers in the repositories and tests have to remember which position holds what. I want the three results to carry names at the call site, and I want the summary to say which result is which.

Today `Extrae<T>` filters the patch operations for one path, case-insensitively. It takes the last add, replace or remove, and it returns `(bool, T?, T?)`. The summary says what each slot means, but only by its position. Callers have to deconstruct it by order or use Item1, Item2 and Item3, which is easy to get wrong. The two `T?` slots are especially easy to swap, since one is the value being set and the other is the value a test operation expects.

Named tuple elements (`hayValor`, `valor`, `error`) give each slot a name without a new type. Tuple names do not change the underlying type, so existing positional deconstruction and Item access probably keep compiling. That makes this cheaper than a record. I'm also updating the summary so it uses the names. The behaviour stays the same. Callers such as the cart and user repositories can switch to the names if they like; that still needs a look. Tests that test and then replace `/c_uni1` or `/xxx_cod` should still pass as before.